Fetching every row of an entity through the non-distinct FindAll overload, such as StrikerStatsCricket.FindAll, means passing all five arguments even when no filter, ordering or limit is wanted. Callers want to write FindAll(orm) and get everything back. The same convenience should work the same way across all the generated entity classes.

Right now the five-argument StrikerStatsCricket.FindAll requires fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount every time, and it simply forwards them to the six-argument overload with distinct set to false. Callers who want "all rows, no limit" have to spell out nulls and a sentinel count by hand. I want to give those four parameters defaults: null for the field list, condition and ordering, and -1 for topLimitCount. That way FindAll(orm) reads naturally. I am not adding a separate one-argument overload because defaults keep a single entry point and match what the other entity classes such as Trx, Player, Match and Country are getting.

I still need to check that the six-argument overload and the query builder really do treat null fields, a null condition, null ordering and -1 as "everything, unlimited". The -1 value is my assumption. The defaults stop at topLimitCount, so a call like FindAll(orm) should still bind to this non-distinct overload. I also need to confirm that no other overload makes such calls ambiguous. A test should show that FindAll(orm) returns the same rows as the explicit call with nulls and -1.